A FrequencyResult loses its pattern deviation when it is serialized and deserialized. That includes deep copies, which are made by a binary round trip, and the copy always comes back with NaN. The copy should keep the original's pattern deviation, so that copied results stay equal to their source.

Today the deserialization constructor of FrequencyResult only calls the base Dictionary constructor. Its comment even says patternDeviation is not restored and keeps its NaN default. The class also never overrides GetObjectData, so the value is never written out in the first place. Dictionary serialization only covers the entries. Any deep copy through the binary cloner therefore comes back with the entries and a NaN deviation.

The fix has two halves that must go together. I override GetObjectData, call the base implementation, and add the deviation under a fixed key. The protected constructor then reads it back with GetDouble. The matching FrequencyResult in the other analysis namespace gets the same treatment.

Older serialized data has no such key and would now fail to load. That probably only matters if results are stored, not just cloned, so it still needs a look. A test should deep-copy a result that has an entry and a deviation of 2.5, then check that the deviation survives and that the copy equals the original.